In the message blink handler, the two alpha tweens that make up the blink are named tween1 and tween2. That says nothing about what each one does. They should be named for their roles, fading out and fading back in, so the blink sequence reads clearly. The blink behaviour itself must not change.

Right now the handler builds two DOTween alpha tweens on msg.color. The first goes to 0.3 over 0.7 s and the second returns to 1 over 0.7 s. It appends them into a sequence, loops it forever with SetLoops(-1), and stores it in tween. The comment explains the cycle, but tween1 and tween2 are easy to confuse with the tween field the sequence is assigned to. They also force the reader to check the target alpha to know which is which. I'm renaming them fadeOut and fadeIn. I'm not moving the explanation further into comments, because names that describe intent make the Append chain read on its own.

This is a pure rename of locals. The alpha targets, durations, loop count and the assignment to tween stay the same, so behaviour is unchanged. No other code can reference these locals. A test would only need to confirm the blink still cycles between 0.3 and 1 and keeps looping until killed.